The web client for the PPK service is written against an older employee and contract shape. It expects a PPK id, a declared rate and an account number directly on the employee. The shared data model the rest of the program now uses keeps these elsewhere: institution ids on the financial-institution data, rates in the contribution declaration, and opt-in and opt-out dates on the employee. The client needs to work with that model. It should run without a communication context, leave callers' employee data unchanged, and be disposable, so the demo-company integration tests can exercise it.

Today the client reads and writes fields that the shared model in PELDAREL.Data.Common does not have as it expects. It reads `employeeDetails.PpkId`, `DeclaredContributionRate`, `EmployeeDate` and `ChangeRateDate`, and `AccountNumber` on the institution data. The regon comes from `contract.Company.RegonNumber` and `contractDto.REGON`. Contributions are matched on `PpkId` and filtered on `EmployeeContribution` and `EmployerContribution`. In the new model the participant id is the string `EmployeeFinancialInstitutionId` on `IFinancialInstitutionEmployeeData`. Rates live in `ContributionDeclaration` (`EmployeePercentageBase`, plus the extra parts). Dates live on `Employee` (`PpkOptInDate`, `PpkOptOutDate`) or come from `DateOfTermination`. Contributions carry base and extra amounts and an `EmployeeId`.

The participant id is now a string, but the service still wants a long. I want one place to convert it, so I use a small `PpkIds.Parse` that returns 0 when the id is missing or not numeric. An employee who is not yet registered is then sent as 0 instead of throwing. Writing the id back after a declaration goes through `fiData.EmployeeFinancialInstitutionId`, guarded by a null check, because there is no longer a `PpkId` property on the employee to overwrite. The declaration's change date depends on the type: the opt-out date for `RESIGNATION`, otherwise the opt-in date. The dismiss payload derives `BellalinClose` from whether `DateOfTermination` has a value, and it takes `BellalinID` and `PpkId` from the institution id.

For contributions, "positive" now means that the employee base plus extra, or the employer base plus extra, is above zero. Rows are matched to employees by `EmployeeId`, not by PPK id. The account lookup keeps its existing fallback shape but reads `EmployeeFinancialInstitutionId`. Corrections still keep zero and negative rows and only change the matching key.

Two responses were typed as interfaces: `IEnumerable<IFundsTransfer>` for funds transfers and `List<IContribution>` inside the contributions dictionary. Json deserialization probably cannot build interface instances, so I deserialize into concrete types (`FundsTransferItem`, `AcceptedContribution`). For contributions I then cast back to `IContribution`, so the method's return type stays the same for callers. The other option would be to change every caller to the concrete type, and that touches far more code than it is worth.

Participant registration currently overwrites `e.Country.Name` and `e.Occupation.Name` with codes before building `PersonData`. That mutates objects the caller, and now the data provider, still holds, so I drop it. Any code-versus-name choice belongs in `PersonData` itself, and I still need to check that `PersonData` sends codes there. The `IEmployeeShortInfo` overload of `CheckIfEmployeeRegistered` passes the employee through as the getter, but it should wrap it in `FiAccountNumberDataGetterAdapter` like the `IEmployee` overload does. The communication context becomes an optional constructor argument, since every use is already null-conditional. A `Dispose` releases `jsonClient` and `landingPageClient`. I also give the `CheckContractStatus` and `ParticipantRegistration` tuple elements names that match what they carry. Two file-level aliases settle the `ContractStatus` and `EnvHelper` name clashes.

Tests built on the recording communication context and the demo company should check several things. A declaration stores the returned PPK id into the institution id. A resignation sends the opt-out date and an opt-in sends the opt-in date. An employee with no institution id is sent with PPK id 0. Contribution rows whose base plus extra parts are all zero or negative are dropped, while corrections keep them. The contributions result comes back as a dictionary of `IContribution`. Registration leaves the employees' country and occupation names untouched.